When a DICOM multi-frame image has a Grid Frame Offset Vector with a single value, that offset is ignored and the default slice spacing is used instead. Single-value offset vectors should be honoured just like multi-value ones, so that one-slice volumes get the correct Z position.

Right now the code casts TagData_FrameOffsetVector.Data to object[] with "as". When the reader holds a single value as a scalar, that cast gives null. The next check, Data.Length >= BitmapCube3D_Z_m.Length, would then throw, or at best the tag is lost, and the evenly spaced Z values built from BitmapCube3DDistance_m stay in place. For a single-slice bitmap array, a one-element offset vector is exactly what we expect, so it should be accepted.

The fix I want is small: if the cast fails, wrap the scalar in a one-element array. I'd rather not change how the reader stores values, because other tags probably rely on the scalar form. The existing length check then works as before. A single value counts only when there is one slice, and extra entries are still ignored. A test should cover a scalar offset with one frame and confirm the Z value comes from the tag.